Zone queries ignore the location category. Filling in LocationCategory on the zone search has no effect, so users get every zone back instead of only the ones of that category. Both the paged zone query and the query-all path should honour it.

The zone repository builds its filter as a chain of WhereNotNull calls on the query model. ZoneCode matches against code or name with Contains, while ZoneType, ZoneAlias, LocationSize, Enabled and Lane are exact matches. LocationCategory is probably already a property on the query model and on the zone entity, because the test sets it on both, but no predicate uses it. That is why the filter is ignored. I'll add a WhereNotNull clause that compares LocationCategory exactly, placed next to LocationSize. Category values are short codes like "Rack", so an exact match fits better than Contains. Since the clause is null-guarded, searches that leave it empty behave as they do now.

I still need to check that Query and QueryAll both build from this same filter chain. The other repositories handle this separately. The test should create one zone with LocationCategory "Rack" and one without, then assert that QueryAll with "Rack" returns exactly Z1.